Sync has several data-loss and cleanup problems. A sync run for one user throws away the pending download records of every other user on the device. When downloads are switched off, a media file whose newer version is still waiting to download is deleted instead of kept. Cacheable files that were just downloaded are not copied into place correctly. A failed unzip can leave a half-filled folder behind and an open entry stream. Sync should keep the current file until its replacement actually arrives, touch only the signed-in user's data, and clean up fully after a corrupt archive.

The main sync routine loads the current user's File and SyncFile rows, but it loads FileDownload rows for every user. Rows that are not claimed through AddOrKeepFileDownload or the "download already queued" branch stay in that list and are deleted at the end. So another user's queued downloads disappear whenever someone else syncs. Filtering the FileDownload query by userid, as the other two queries already do, fixes this. The comment then has to say that only this user's unclaimed rows are dropped. It should also name the branch instead of pointing at a line number.

The final cleanup loop deletes every File left in _files from disk and from the database. A file whose blob changed but whose download has not happened yet, for example with the download mode off, is never matched, so the old copy is deleted and the user ends up with nothing. Before deleting, I check whether a SyncFile row still exists with the same userid and id. If one does, the new version is still pending and the old file stays. Skipping these entries is simpler than trying to rebuild the matching earlier in the loop. A test should change the brochure's blobfileid, sync with downloads off and assert that brochure.pdf still exists. Then it should sync with wifi mode and check that the stored blobfileid changes.

In both cacheable branches the code appends "_cache" to downloadedFile and copies from that path. A fresh download, however, probably lands under the plain name, so the copy reads a missing or stale cache file. If the plain file exists, I move it to the cache name first and keep the copy from there. The guard matters because on reuse the file may already sit only under the cache name.

In UnzipAsync, entry.Open() is never disposed, so I put it in its own using block next to the output stream. When extraction fails and deleteCorruptFiles is set, DeleteFolder is called with false. That probably means the folder is not removed when it already holds files, which is exactly the case after a partial extraction. Passing true should remove the folder with its contents. A test can build an archive whose second entry clashes with the first, where "in/ok.txt" is both a file and a folder. It should assert that the call returns false and that the destination folder no longer exists.